When a sync conflict is resolved by deleting an item on the target side, the delete always matches rows by GUID. Callers cannot choose to match by row id, which GetItem already allows. Callers also need a plain way to insert an item that keeps its own values and GUID.

Today IPnPSyncItemProvider offers only DeleteItem(id). The base provider's implementation always passes true to m_provider.Delete, so it always matches by GUID. GetItem already takes bByGuid, since ids differ between databases. Delete has no such choice, so a caller that reads the target by row id cannot delete by row id to match. I am adding an overload with a bByGuid flag to the interface. The one-argument form forwards with true, which keeps today's behaviour. The replication provider's override moves to the two-argument form so that tag and metadata ids are still handled whichever overload is called. Its fallthrough passes the flag on to base.

I am also adding InsertItem(item) as shorthand for InsertItem(item, null, false), and the conflict resolver switches to it. The resolver's delete passes true explicitly, to match its GetItem read. Other implementers of the interface need both new members, and those still need a look. A test should pin down that DeleteItem(id) still deletes by GUID, and that DeleteItem(id, false) reaches Delete with false.